In the lore intro, the character does not walk to the end marker and back as intended, so the attacker and defender dialogue and the final GUI do not appear on cue. The walk should play through so the intro finishes and the player gets the GUI.

Update only moves the character while isEndmarker is true. The coroutine, which sets isEndmarker to false after swapping the markers, treats true as "stopped", so the guard is inverted. Arrival is also checked against journeyLength, the fixed length between the markers, and CurrDistance is computed from the two markers rather than from transform.position. Neither value changes during the walk, so arrival either fires at once or never. I'll flip the guard to !isEndmarker, measure CurrDistance from transform.position to endMarker, and compare that against 1.0f. This way arrival is detected as the character actually gets near the target.

For the return leg, the coroutine swaps the markers and calls Start() to reset the lerp. After that I'll set stopper to true, probably so that arriving back takes the other branch, the defender's, instead of repeating the attacker's. I still need to check that branch.

A test should run the engine and check several things in order. The attacker objects are hidden before arrival. The position reaches near the end marker and the attacker text appears. The character then moves back toward the start marker, and the defender text appears near it. Finally the defender text hides and AllGUI becomes active.